When this view is opened, its controls sometimes get built with a zero build quantity, a zero package quantity or the wrong read-only state. The busy indicator also disappears before loading is done. The view should show the values it was given and stay busy until data has loaded.

The constructor calls GetData, which is async void, before it assigns BuildQuantity, PackageQuantity, IsReadOnly and IsEditable. It then clears IsBusy. GetData runs synchronously only up to its first await and then returns control to the constructor. Any controls it builds after that point can read the quantities and the read-only flag before they are set. Also, IsBusy is already false while the load is still running. The existing doc comment on GetData describes exactly this hazard.

I'm keeping async void rather than restructuring into an awaited initialisation, because a constructor can't await anyway. The minimal fix is ordering: assign the quantities and flags first, then call GetData. IsBusy should be cleared at the end of GetData, after the fold handling, not in the constructor. I'll update the comment to match. If GetData throws, IsBusy probably stays true, which is worth a look. A test should check that the built controls reflect the quantities and read-only state passed in, and that IsBusy stays true until loading finishes.